In band layouts, some private fields start at the language's implicit default of zero. `_maxRows` then caps a band at zero rows, and the group-by row indentation fields read as a real indentation of 0 when they should mean "not yet computed". I want these fields to begin with values that mean "unlimited" and "not computed", so a fresh band behaves correctly before anything sets them.

Right now the private vars region declares `_maxRows`, `_indentationGroupByRow` and `_indentationGroupByRowExpansionIndicator` as plain Integers, so each starts at 0. An unset maximum row count of 0 is a real limit, not "no limit", so I give `_maxRows` an initializer of Integer.MaxValue. The two indentation fields look like lazily computed caches, and 0 is a valid indentation, so it cannot mark "not yet computed". I use -1 for that. The code that reads them probably checks for a negative value before recomputing, and I still need to confirm this. I also give the layout container fields an explicit Nothing and `_xsdSuppliedConstraints` an explicit XsdConstraintFlags.None. Those values match their current defaults, so behaviour does not change for them. It just keeps the region consistent.

I chose field initializers rather than assigning the values in a constructor. The band is probably built through more than one path, including deserialization, and an initializer covers every path. I still need to check that any reset or clone logic restores these same values and does not reset them to 0. A test should check that a new band reports a maximum row count of Integer.MaxValue. It should also check that the group-by indentation is computed on first access and not returned as 0.